The BLE message broker crashes when the platform raises a characteristic-changed, characteristic-write or descriptor-write event for a characteristic UUID that no service ever registered. The lookup throws a KeyNotFoundException instead of treating the UUID as having no recipient. Such stray events should be ignored quietly, with nothing forwarded, so that an unexpected notification from a device does not take down the app or the Bluetooth handling.

Today GetMessageRecipientFromCharUUID indexes _CharacteristicTable directly with the UUID. Its null check only covers an entry that exists but holds a null MessageRecipient, and the comment in OnCharacteristicChanged already admits that an unregistered UUID throws KeyNotFoundException. None of the three event handlers check the result either. OnCharacteristicChanged, OnCharacteristicWrite and OnDescriptorWrite all pass the recipient straight to BuildMessageKey. So even the existing null case would produce a key built from a null recipient and send a message no one subscribes to meaningfully.

I'll make the lookup use TryGetValue, so that a missing key and a null stored recipient both give null, and update the summary to say so. Each of the three handlers then returns early on null and never builds a key or calls MessagingCenter.Send. I prefer that to catching the exception in each handler, because a miss is an expected situation here, not an error. I also prefer it to registering default recipients, since there is no sensible owner to send to. The stale comment in OnCharacteristicChanged changes to say that unregistered UUIDs are dropped. A test should raise each of the three events with an unregistered UUID and with a UUID registered to a null recipient, and assert that no exception is thrown and nothing is sent. It should also confirm that registered UUIDs still produce the key built from the recipient name and the message type.